When a list is assigned to a slice of itself, the generic list wrappers ignore start and length. A negative step reverses the whole list, and any other step writes every element back unchanged. Self-slice assignment should give the same result as it does with any other source, for the given start, length and step.

In this VertexElement wrapper, the current code checks whether srcObj is the same object as listObj. If it is, it never reaches the enumeration path. A negative step calls ReverseFromSrc on the whole list. Any other step loops over every index and writes each element back to its own slot. So start and length are ignored, and a partial slice such as a[1:3] = a, or a reversed sub-range, gives the wrong result. The special case exists so the code never enumerates the list while writing to it. That goal is fine; the shortcut is what breaks.

Instead of a hand-written self-assignment path, I'll replace srcObj with a new List<VertexElement> copied from listObj. I'll then drop the else so the normal path runs. This keeps the "no enumeration during writes" guarantee, and start, length and step are applied the same way as for any other source. The sibling wrappers for Entity, AnimationClip, Segment, ITextureUnit and Curve need the same edit. The two that return 1 early must lose that return.

Tests should cover self-assignment to a partial slice, an extended slice, a negative step over a sub-range, and a length mismatch. The length-mismatch case should now fail exactly as it does for other sources.